Several local variables in the event list code carry misleading names. An array of events to remove is named `IPushEvents`, like the interface type, and the item collection in the reset callback is called `seatViewables`. Rename these locals so each name says what it holds, with no change in behavior.

In `RemoveEventCallback` the state is cast to an array named `IPushEvents`, which reads like a type name and hides the fact that it holds the events being removed. In `resetCallback` the container's items are called `seatViewables`, although nothing there concerns seats; in the sibling method the same collection is simply `items`. I'll rename the array to `removedEvents` and the reset local to `items`. I'm only renaming locals, not restructuring the loops, so the index step-back after `items.Remove(eve)` and the `mustResort` flag keep working exactly as they do now.

Because these are method-local identifiers, no caller can be affected. I'm also fixing a similarly opaque name elsewhere: the child-service arrays called `singeCs` become `childServices`. Behavior is unchanged, so the existing tests for removal and reset should pass as they are. At most, a test can confirm that removing several events still leaves the remaining ones in the list.